Addon content (item kinds and recipe tables) should be registered with the game when a world is entered, not at startup. The addon tests currently only enter the world after checking the catalog and installed game items, so they would fail under that timing. They need to follow the real sequence.

In EveryItemKindBecomesAGameItemAndAddonIdsResolve, the test checks several things before it calls game.EnterWorld(): the ids in CLAddonsAPI.Catalog.Items, the "broken.citem of sample was not loaded" entry in ErrorLog, and NelItem.GetById lookups such as the category and price of the cl_item_ entries. It only enters the world for the CLAPI.Game.Items.Find and console "give" checks. RecipeTablesInstallWithResolvedIngredientsAndBooks does the same: it calls RCP.Get("sample__stew") with no world entered. With installation moving to world entry, probably in the other changed files, these early assertions would find nothing.

The smallest correct fix is to call game.EnterWorld() first in each test and drop the later call. I don't want to force installation from inside the test, because the tests should exercise the real entry path. The assertions stay as they are, so the tests still pin down the resolved ids, the error for the broken item, the category, the price, inventory counts after "give", and the recipe categories. Other addon tests that read installed content probably need the same reordering, and I still need to check them.